Three small problems in the main view model. Cloud and local folder searches start the listing twice, since resetting to page 1 kicks off its own load before the search load runs. Thumbnails built from a saved PNG come out empty or fail. Errors during device auto-login are swallowed without a trace. Searches should load once, thumbnails should show, and login failures should be logged.

In both search commands, the cloud one and the local one, I set `nameLike_Clound`/`nameLike_Local` and assign `CurrentFolderPage = 1`, then call `SelectFolderBase.Execute`. The public setter probably does more than store the value, likely starting a page load of its own. That gives two loads racing over the same cached lists, and the second one may read the old lists. The other view model now serializes loads with a lock, but a duplicate load is still wasted work. The search only needs the number reset, because the load that follows reads page 1. So I write the backing field through `Set<int>("CurrentFolderPage", ref currentFolderPage, 1)`. That still raises the change notification for the binding, and it avoids anything extra the setter does. I comment why, so nobody puts the property assignment back.

For thumbnails, `tp.Save(ms, ImageFormat.Png)` leaves the MemoryStream at its end, so `BitmapFrame.Create(ms)` has nothing to decode. Seeking to the start first fixes that. The two empty `catch (Exception)` blocks in the device login path get `LogHelper.WriteLog` calls with distinct tags, so it is clear which one fired. A test should check that one search triggers one load landing on page 1, and that a generated thumbnail has non-zero size.